The hand pivot in AutoHandAngleOnlyRotator turns about its own local axis. Whenever the pivot's starting orientation is tilted, it therefore swings in the wrong plane. The rotation should instead follow rotationAxis as a world-space axis. That way, the configured axis matches what designers see in the scene regardless of the pivot's initial orientation.

Right now the pivot's world rotation is built as initialRotation multiplied by Quaternion.AngleAxis(currentAngle, rotationAxis). Because the angle-axis term sits on the right, rotationAxis is read in the pivot's local frame as it was at startup. If the pivot begins rotated, for example tilted or yawed, the hand swings about a tilted axis rather than the world axis someone set in the inspector. Swapping the order to AngleAxis(...) * initialRotation applies the turn about the world-space axis last, with the original orientation kept underneath. That is the smallest change that fixes it. Converting rotationAxis with initialRotation's inverse would also work, but it would be more roundabout.

The comment above the assignment describes the local-frame behaviour, so it has to be updated to say world-space. The early return when the angle change is below 0.01 stays as is. A test should start the pivot with a non-identity initialRotation, apply a +30 angle with limits of -90..90, and check that the result equals a 30-degree world-axis rotation composed with initialRotation. With an identity start, the old and new forms agree, and that case should still pass.